When DeleteChild is called with a member of this class's CalibrationParameterValueSetRefs collection, it is not matched. Instead it throws ArgumentOutOfRangeException saying the object is not a child. I want such references to be removable through DeleteChild, the same way annotations are, and this holds across the generated AUTOSAR classes.

Today DeleteChild checks Annotations, then VariationPoint, then throws. A reference held in CalibrationParameterValueSetRefs is a real child, but nothing checks it, so the throw fires. A DeleteChild(null) cascade also never reaches that collection, so its refs are never handled on a full teardown. The comment before the throw says that reference properties in general are not listed, which blurs two cases. Collections of references should be handled. Single reference properties such as FlatMapRef and SoftwareCompositionTref are still not listed and still throw.

I'll use the pattern Annotations already follows. I cast the argument with as to ICalibrationParameterValueSetObjectRef and test Contains. Then I forward to the collection's DeleteChild and return only when the argument is non-null, so the null cascade goes on to VariationPoint. The block goes before VariationPoint, and the comment is reworded to say "single reference properties". The other classes with reference collections need the same treatment. Tests should pin three things. Deleting a contained ref removes it without throwing. Null cascades through the collection. A single ref like FlatMapRef still throws.